The run5 minigame example drives the duck under the falling ceiling and reports crushes and fading. It never collects anything, though. The coins lying in the level are never touched, so the run always ends with an empty pocket. The end screen's coin count and the saved "coin" preference are never checked either. I want the example run to pick up the coins the duck passes through, the same way the game's physics would report those touches. I also want it to report the coins in pocket along the way and to show what the end screen displays and saves, so the coin path from run to save is visible.

Right now the Run loop in run5 does several things each frame. It logs the ceiling state whenever it changes, it collides the duck with a closed piece when the ceiling comes down on it, it picks a direction and presses keys, it steps my hand-rolled Physics, and then it advances a frame. Nothing ever reports a trigger contact. Any coin script that waits for an OnTrigger callback therefore never fires, and CoinSystem.coinInPocket stays at whatever it started as. Nothing in the example looks past the level once it unloads.

I'll add a small helper called each frame right after Physics. It finds every CircleCollider2D in the scene and calls Host.Trigger(coin, player) for any trigger collider whose centre is within 0.75 of the duck. That number is the sum of the duck's 0.5 radius and a coin's 0.25. I'm writing this as a distance check rather than attempting a general overlap test because both shapes are circles, which keeps it simple. I filter on isTrigger so that solid circle colliders aren't reported as pickups. One edge case: a coin that stays within reach for several frames gets triggered repeatedly. I'm relying on the coin script to deactivate or destroy itself on pickup, and that probably needs a look. The ceiling-change log line will also print CoinSystem.coinInPocket, so the collection shows up as the run goes.

After SayEnd I'll wait two frames for the end scene to start. Then I'll print the loaded level name, the minigame_endscene coin text, and PlayerPrefs.GetFloat("coin"). The ground test should pin this down: at least 2 coins collected, the end screen's text equal to the pocket count, and the saved float equal to it too.